The Clone method of DBRecordListColumn passes itself straight to IsInstanceOfUsual, which expects a __Usual. The same bare call appears in several other classes. These calls should pass a properly wrapped value, so that the type check reliably does what it means to do.

In Clone, DBRecordListColumn calls IsInstanceOfUsual with `this` before it copies itself. If the object is not a DBRECORDLISTCOLUMN, it logs that subclasses must override the method. Passing a class reference where a __Usual is expected depends on an implicit conversion. That conversion is probably what fails or gets resolved ambiguously. The fix is to build the value explicitly with `new __Usual(this)`. I could instead rely on a cast or change the helper's signature. The explicit wrap is more local and keeps the runtime call unchanged, so I prefer it.

The same pattern exists elsewhere. DBRecordListColumnExtra's Clone, the LimitToObject overrides, and the oItem ARTICLE and TDBCOMPONENT checks all need the same wrapping. So do object values placed into __Usual arrays, such as the DebugOutput arguments and the ExportConfiguration SQL values. A null reference is an edge case, since the wrap must still produce an empty usual rather than throw. A test should pin down both outcomes: a plain DBRecordListColumn clones without the error output, and a subclass that does not override Clone also clones without it.